Several functions in our CANAPI2.DLL bindings cannot be used as they stand. Anything that should return text (device name, driver name, message text, diagnostics, error text, version info) hands back nothing, because the driver's output never reaches the caller. Calls that take DWORD-style numbers, such as hardware registration, client filters and parameter setters, pass values the driver does not expect. CAN_Read_Multi can only safely receive one message. Please fix the declarations so text comes back, numeric arguments reach the driver intact, and multi-message reads deliver up to the requested count.

Today every text parameter in this block but CAN_VersionInfo's is declared as a plain `string`. The summary comment already says these marshal as input only, so whatever CAN_GetDeviceName, CAN_GetDriverName, CAN_Msg2Text, CAN_GetDiagnostic or CAN_GetErrText writes into the buffer is lost. CAN_VersionInfo is worse: it takes `ref string`, which passes a pointer to a string pointer rather than a writable character buffer. That does not match a function that fills in text.

The numeric problem is the C# `long`. It is 64 bits, while the `dw` and `w` prefixes on the native names suggest 32-bit DWORD or int values. A 64-bit argument where the driver reads 32 bits misreads that value and, on a stack-based calling convention, probably shifts every parameter after it. In CAN_RegisterHardware, for example, `wIntNo` would come from the wrong slot. CAN_RegisterHardwarePCI, CAN_SetClientFilter, CAN_GetErrText and all the Set*Param setters share the mistake. I am making these `uint`, to match the unsigned DWORD style of the neighbouring `uint` parameters. The exception is `nExtended` in the filter, which reads as a flag or count, so I am making it `int`. I should confirm these widths against the vendor header while I am at it.

CAN_Read_Multi takes a single `ref TCANRcvMsg` plus a `long` max count and a `ref long` result. Only one record's worth of memory is supplied, yet the driver may write up to `nMaxMsgCount` records. I am changing the buffer to a `TCANRcvMsg[]` marked `[In, Out]` so the marshaller copies the filled records back. The count becomes `int` and the result `ref int`. I considered taking an IntPtr and marshalling each record by hand, but the array expresses the contract directly and needs no manual allocation. I am updating the doc comment so it says the array must hold at least `nMaxMsgCount` entries and that `pMsgCoun` reports how many were read.

For the text outputs, StringBuilder is the standard writable-buffer form the marshaller understands, so I am using it over char arrays or IntPtr buffers. The new cost is that the caller chooses the capacity, and the driver presumably writes without knowing it. The summary comment will now say the capacity must hold the text. Callers should size it generously, ideally from whatever maximum lengths the driver documents. Input-only parameters such as CAN_SetDeviceName and CAN_RegisterNet's name stay as `string`, since nothing comes back through them.

These are source-breaking signature changes. Every caller that passes a `string`, a `long` or a single `TCANRcvMsg` to these functions needs a look and an update. Callers of CAN_Read_Multi now have to allocate an array and pass a length no larger than it. Call sites that rely on implicit widening to `long` may also need casts now that the parameters are `uint` or `int`.

A test should call CAN_GetErrText or CAN_VersionInfo with a suitably sized StringBuilder and check that non-empty text comes back. It should call CAN_Read_Multi with an array of N records and `nMaxMsgCount` set to N, checking that the reported count is between zero and N and that the records are filled. It should also set a parameter through one of the setters and read it back through the matching getter, to confirm that a formerly 64-bit argument reaches the driver unchanged. CAN_SetHwParam with CAN_GetHwParam is the clearest case for that.